Printers that cannot check marking codes each report a different KMServerCheckingStatus. This one says MarkingCodeIsIgnored, and others say NoResultRequired, RequestPerformingImpossible or NotChecked. Calling code therefore cannot tell, in one consistent way, that a code simply went unchecked. Every non-validating printer should return the same "not checked" status from AddCheckEntryAsync and ValidateMarkAsync.

In this printer, AddCheckEntryAsync adds a CheckEntry to _check.Entries and then returns a ValidateMarking with MarkingCodeIsIgnored, zeros and empty strings. ValidateMarkAsync returns the same result. That status claims something about the marking code that the device never determined. The sibling printers each pick a different value for the same situation, so a caller that reacts to the status would treat identical "no validation" cases differently.

I'm using KMServerCheckingStatus.None, meaning not checked, in every such printer, and leaving the other fields at 0 and "". I'm not trying to map each device onto the nearest existing code, because none of them fit. The entry is still added to _check as before. The other printers need the same switch, and a comment that names the old status needs rewording. Callers that compare against the old statuses probably need a look. A test should assert that both methods on each non-validating printer return None and echo the marking code back unchanged, including a null or empty code.